The client test setup carries leftover workarounds. The base test class registers the authorization service twice, and one test class raises bUnit's global wait timeout from its own constructor. The setup should be lean and predictable, and tests should not quietly change settings that other tests share.

In the base test class I already call RemoveAll on IAuthorizationService to drop bUnit's placeholder, and then AddAuthorizationCore. That probably registers DefaultAuthorizationService through a TryAdd, so the explicit AddSingleton of DefaultAuthorizationService that follows adds a second registration of the same type. The last registration wins, so today it is resolved as a singleton. Its comment repeats the reason the RemoveAll already gives. I will drop the extra line and keep RemoveAll plus AddAuthorizationCore. The lifetime then becomes whatever AddAuthorizationCore chooses, probably transient, which should not matter for a stateless service.

UserTests sets BunitContext.DefaultWaitTimeout to 10 seconds in its constructor. That setting is static, so it leaks into every test that runs after it in the process. Which timeout other tests get then depends on run order, and real slowness can stay hidden. I will remove the constructor. If the waits turn out too short, a deliberate setting in one place is better. The tests should show that AuthorizeView still renders the logged-out state for an anonymous user and the logged-in state after login, and that the UserTests waits pass under the default timeout.